When the first watch is selected in the list, the details pane opens but shows no measurements or related data for it. Only later selections populate correctly. The first selection should load its details just like any other, so users are not left with an empty view.

Right now WatchesDetailControl_Loaded wires up MeasurementsListView.SelectionChanged, grabs the print helper and sets ViewModel.IsActive, but never looks at which watch it is showing. The details template is created for the first selection only after the list has already broadcast that watch, so the view model probably misses the message. ViewModel.SelectedWatch stays null and nothing is loaded. The template's DataContext, however, is already that Watch.

So in the Loaded handler, if SelectedWatch is null and DataContext is a Watch, I set SelectedWatch, call StartTracking on it and await LoadData. That makes the handler async void, which is acceptable for an event handler. The null check matters because a reload of the control, or a broadcast that did arrive, must not reset the selection or load twice. I still need to check that whatever normally handles the broadcast does the same tracking-and-load steps, so both paths agree. A test should show that loading the template for a first watch fills SelectedWatch and its data, and that an existing selection is left alone.